The background synchronization manager moves files with its own direct calls and bypasses the transfer-task machinery the rest of the client uses for uploads and downloads. Its file transfers therefore do not run as ordinary transfer tasks that can be queued, tracked and bounded in time like every other transfer. Files that a synchronization pass sends up or brings down should go through the shared transfers, with a per-file time limit after which the element counts as failed. The manager's tests must keep building and running against this.

Right now SynchronizationManager is built from the database, a handles manager, a source access manager, the remote data provider, the rsync connector, the actions factory and a rescan period. For each pass it creates a SynchronizationWalker from those same dependencies. The walker's summary says it sends changed local files to the matching remote folder and, for a two-way root, brings newer remote files down. Nothing in that chain touches the transfer tasks subsystem, so these transfers never show up as transfer tasks.

I plan to pass an ITransferTasksManager and an ITransferTasksFactory into the manager's constructor, directly before the rescan period, and have the manager hand both to the walker along with a fixed TransferTimeout of two hours per file. Inside the walker each file becomes an upload or download task that starts at once, and the pass waits for it. One alternative is to have the manager build its own factory from the rsync connector and actions factory it already receives. I don't want that, because the factory also needs a stream decorator provider and a handles manager. Injecting both objects lets the host application share one transfers manager across all its work, and it lets tests supply a real manager without any UI behind it.

The test class has two call sites that build a SynchronizationManager by hand: the shared fixture and the watcher test with a 200 ms rescan. Both would break with the new signature. I'll route them through a single NewManager(rescanPeriod) helper. The SynchronizationDatabaseHandlesManager used to be created inline in the constructor call. It now needs to be a field, because both the manager and the TransferTasksFactory use the same instance. The fixture builds a TransferTasksManager(null) and a TransferTasksFactory from rsync, remote, actions, a StreamDecoratorProviderFactory over default CryptingProperties, the handles and null. Dispose has to dispose the transfers manager after the sync manager and before the database. That way no task is left running against a closed database or a deleted temp folder. Passing null for those collaborators is a guess about what a headless test can do without. If construction or task execution turns out to dereference them, the tests will show it.

The existing tests should still pin down the same behaviour now that files move through tasks. Files must reach the remote, and two-way roots must bring files down. WaitForIdle must still return only after every task has finished, so a pass can't report idle while a transfer is still in flight. Removing a watched root must still leave only the kept root in WatchedRoots.